The drive sanity check that looks for a matching drive in the DataManager goes wrong, because bound shelf drive rows no longer carry the shelf name directly. Matching should again find drives by capacity, speed and the shelf they are bound to, so imported drives are validated correctly.

This check filters Parent.DataManager.Drive on three things: right-sized capacity equal to SUT.ImportedRightSizedCapacity_KiB, drive speed equal to SUT.ImportedDriveSpeed, and at least one BoundShelfDriveRow whose shelf name equals SUT.ShelfRow.ShelfModel.ShelfName. The last condition reads sr.ShelfName directly on the bound row. That property probably no longer exists on BoundShelfDriveRow, or is no longer the right source, since the shelf now sits behind a ShelfRow reference in related changes. So I go through sr.ShelfRow.ShelfName instead. I keep the rest of the query as it is: capacity and speed matching and the count afterwards stay the same.

An edge case is a bound row whose ShelfRow is null. That would throw here, so it is worth checking whether the binding guarantees it is set. Other places that read ShelfName off bound rows probably need the same update. A test should seed a drive bound to a named shelf and confirm it matches, then confirm that a drive bound to a different shelf does not.